When more than 255 Profinet parameters are mapped, their database indexes come out wrong. Parameter 256 gets 0, which looks like "not assigned", and parameter 257 repeats index 1. Every mapped parameter should get its own index in order (1, 2, 3 … 257) so large configurations save and reload correctly.

In the mapping loop, a slot is taken when the mapping item's enable is 0, the parameter is Mapped, and its indexForDB is still 0. The code then stores the position as (byte)(i + 1) before copying the item with CFGDataMapper.CopyProfinetMappingItem. That cast is the bug. At i = 255 the value wraps to 0, which is the same value the condition uses to mean "unassigned". At i = 256 it becomes 1 and collides with the first parameter.

I will store i + 1 without the cast. This only compiles if indexForDB can hold a value above 255, so the field probably has to be widened. Every other place that reads or writes indexForDB, or copies it into a byte-sized entity field, needs a look for the same truncation. Clamping or rejecting values past 255 is not an option, because these are legitimate configurations.

The test should map 257 parameters and assert that the indexes are exactly 1 through 257. The same test fixture also adds a second BBR of model YFGW510, alongside the modelMode change for non-ISA100 gateways.